The service can't yet represent what it reads from an estimate's dBASE files. We need a model for a single .LIN line (line number, quantity, description, part number, cleaned part number, type, price) and one for the vehicle and claim details from the .VEH and .AD1 files. A blank price must stay unknown rather than zero. Missing files or values must give empty fields, not failures.

The existing model file already has a request type holding a `PartsItemList` of `PartsItemDto`, serialized under the camelCase name "partsItemList". That element type needs to be defined in the same namespace, with JSON names such as "lineNumber", "qty", "desc", "partsNum", "cleanPn", "type" and "price", so the serialized shape stays consistent with the list's convention. I make `Price` a nullable double. A line with no price in the .LIN file then reads as null instead of 0, which would look like a free part to anything matching against inventory. The string properties default to empty so a blank part number gives an empty `CleanPn` and never null.

For the vehicle and claim details I add a plain `VehicleHeader` with Year, Make, Model, Vin, Insurer and ClaimNumber, all defaulting to empty strings. The reader can return it unfilled when a .VEH file is missing or has no records. It can also fill Insurer and ClaimNumber afterwards from the .AD1 file. The new `LinFileReader` tests pin down several behaviors. A null price stays null. The cleaned part number drops the dash. The make code stands in only when the make description is blank. Missing or empty header files yield empty fields.